When I use SubMerchantSubFile, the certificate upload request goes out without the data I gave it. The file text from ReadFile never reaches SubMerCertFile, and the subMerNo and deviceId values I assign are not sent as SubMerNo and DeviceId. Each time I have to copy the values into dicRequest by hand. After ReadFile the request should carry the file text, and the message should carry the sub-merchant number and device id that I set. Without that, uploads fail or go out with empty fields.

The SubMerchantSubFile constructor builds dicRequest and copies subMerNo, filestring and deviceId into SubMerNo, SubMerCertFile and DeviceId. No caller has assigned anything yet at that point, so all three entries hold null. ReadFile later sets filestring to the UTF-8 text of the file, but nothing writes that text back into the dictionary. The message-building code serialises only ts.dicRequest through JSON.WriteDictionary. So a caller who reads a file, or who sets subMerNo and deviceId, still sends nulls. The root cause is that the dictionary is a one-time snapshot taken when nothing has been set.

I want to fix this at the two points where values become known. In ReadFile, right after filestring is decoded, I write it into dicRequest["SubMerCertFile"]. I don't copy filestring at serialisation time instead, because callers also put a base64 zip from ZipFileToBase64String straight into SubMerCertFile. Copying filestring late would overwrite that zip, and with null when no file was read. For the two identity fields I copy them in the message path just before serialising, but only when they are non-null. That way a value someone placed directly in dicRequest survives when the field was never set. A directory path is still skipped without error and leaves SubMerCertFile as it was. The class summary and the constructor comment have to describe the new flow, and so does the ReadFile doc.

The same snapshot problem probably exists in the sibling requests. SubMerchantSubPic, MerchantFileRegister, BatchRegSubMerInfo and the batch-update request each need ReadFile to set their own file key. The tests should stop setting those keys by hand. They should also assert that SubMerNo and DeviceId come through when only the fields are assigned, and that a second ReadFile replaces FileContent.